When the house-posting form is filled in, the contact-person field always gets the global current user's display name. The mobile number field already uses the name set up for this posting client, so a listing can go out with the contact name from one source and the phone number from another. The contact name should come from the same per-client contact details as the mobile number. While doing this, the local names in the form-filling and detail-link code should say what they hold, since "collText", "key" and "tag" make the row-matching chain hard to read.

FillForm walks every "tr" in curPage.Form, reads the row's text into collText, skips empty rows, and then runs an else-if chain of Contains checks on label text. The first branch that matches fills the row's input, select or textarea. Most branches take values from CurrentHouseData. The contact rows differ: "手机号码：" fills MobileNo, an unqualified member, while "人：" fills HouseGlobal.CurrentUser.DisplayName and "QQ号码：" fills HouseGlobal.CurrentUser.OICQ. The phone number and the contact name therefore come from different sources, and that mismatch is the real bug.

The fix is to fill the "人：" row from DisplayName, the member that probably sits next to MobileNo on this class, so name and phone come from the same place. I need to confirm that DisplayName exists and is set wherever MobileNo is set. If it can be null or empty at this point, I should check how SetFieldValue handles that, because the old value came from HouseGlobal.CurrentUser instead. I am leaving the QQ row on HouseGlobal.CurrentUser.OICQ on purpose. Only the name is meant to move, and I do not know whether a per-client QQ value exists. Moving it as well would be a guess.

Alongside this I am renaming things that obscure the logic. collText is really the row's text, so it becomes rowText. That matters here because the comment warns that branch order decides the outcome when one label contains another's text. "人：" and "层：" are short suffixes that could match longer labels, and a clear name makes that chain easier to audit. In the rent payment branch, key holds the payment option text ("年付", "半年付", "季付", "月付") chosen from Payment.PayNum with thresholds of 12, 6 and 3, so it becomes payment. In the detail-link lookup, tag holds "cs" for Sell and "cz" otherwise, and it is used twice to build "/" + x + "/" + x + "detail_" + id + ".html", so section fits better. These are local renames only. The comparisons, the thresholds, the branch order and the URL format all stay the same, including the "/cs/csdetail_123.html" example in the comment.

I considered a broader cleanup, such as pulling the label-to-action pairs into a table, but that would change how the ordering is expressed and make the behaviour change harder to review. Keeping the chain as it is and changing only one value source keeps the risk small.

The edge cases are mostly about matching. Any row whose text contains "人：" still takes the contact-name branch unless an earlier branch caught it first. I am not reordering anything, so which rows reach that branch does not change. Only the value written there changes. Every renamed variable is assigned before use in all paths. payment is set in every arm of its if/else, and section is set before the loop.

A test should load a form with a "联系人：" style row and check that the field receives DisplayName and not the global user's name. A second check should confirm that the mobile and QQ rows are still filled from MobileNo and HouseGlobal.CurrentUser.OICQ. Further checks should confirm that PayNum values of 12, 6, 3 and 1 still pick 年付, 半年付, 季付 and 月付, and that a Sell listing with id 123 still resolves to the "/cs/csdetail_123.html" link, with a Rent listing using "cz".